Every Modbus/TCP request this code builds puts a fixed value of 1 in the unit ID byte. A device whose unit ID is set to anything else, or one reached through a gateway or serial bridge that routes on the unit ID, either ignores the frames or answers for the wrong station. Operators need to talk to a device at whatever station number it is configured with. The unit ID in each outgoing request, reads and writes alike and across every communication class, should follow the configured receiver number instead of being hard-coded.

Each request builder in this file fills in the MBAP header by hand. Bytes 0–3 are the transaction and protocol fields, and byte 4 is the high byte of the length. Byte 5 is the length, taken either from MessageLength(bytbuf) or set to a literal 6. Byte 6 is the unit ID, and it is always written as 0x01. Byte 7 is the function code. The function codes seen here are 16 (write multiple), 3 (read holding), 6 (write single) and 70 (0x46). None of this builder code looks at which device the user picked. So the only target that can be addressed is unit 1.

The problem is that the literal sits in every builder. There is no configuration that feeds into it. The other communication classes follow the same pattern: ComMDTCPIP and the other AnalysisMD files all write 1 or 0x01 into byte 6. Their function codes include 4, 5, 71, 72 and 0x49 as well. A fix that touches only one class would leave the request types inconsistent, so the same substitution has to go into all of them.

I will use ReceiverNo, a value the classes can already reach. It stands for the station the session is aimed at, and it goes straight into byte 6. The obvious alternative is to pull header construction into one shared helper. That would reduce duplication, but it would also change many methods whose length handling differs (computed versus fixed 6). The riskier refactor can wait. Replacing just the one byte keeps every other header field, the reference placement and the function codes exactly as they are now.

ReceiverNo has to fit in a byte without a cast wherever it is assigned to bytbuf[6], bytes[6] or buf[6]. I still need to check its declared type in the base or partial class. If it is wider than byte, each assignment needs a conversion, and I need to decide what happens to out-of-range values. Modbus unit IDs are 0–255. 0 means broadcast and 255 is often used for direct TCP devices, so a range check may be useful wherever the value is entered.

The response side also needs a look. If any parser checks the echoed unit ID against a hard-coded 1, responses from other stations will be rejected once requests carry ReceiverNo. Any such comparison should follow the same value. I also need to confirm that ReceiverNo is set before the first request goes out. If it defaults to 0, existing setups would suddenly start broadcasting instead of addressing unit 1. The default should probably stay 1 so that current installations behave the same as before.

A test should build each request type with ReceiverNo set to a value other than 1, such as 5. It should assert that byte 6 equals that value and that bytes 5 and 7 and the reference bytes are unchanged. A second case with ReceiverNo equal to 1 should produce frames byte-for-byte identical to what the builders emit today. A check against a simulator set to a non-default unit ID would confirm that the device actually answers.